The weapon script (class Gun) keeps the results of its physics overlap queries in a field called `get`. The melee routine tracks whether it has already shaken the camera with a local called `flag`. Neither name says what the value holds, and `get` also reads like a property accessor, so the explosion callbacks and the melee hit loop are hard to follow. Nearby scripts have the same problem. I want these names to describe their contents, with no change in behaviour, so that later work on damage and hit feedback is less error-prone.

Gun stores the output of Physics2D.OverlapCircleAll in a private Collider2D[] field named `get`. It fills that field in several places. In the explosive-bullet completion callbacks, each query uses radius 6 and layer mask 1152, and the code deals Dodelta boom damage to every collider found. In the melee routine, the query runs at PhysicsAttackPos with radius 1.1f and the same mask. The melee loop then filters the results to objects that have a Health component and are not already in AttackedAimes. Beside it, a local `bool flag` makes the camera shake at most once per call. Nothing is wrong functionally. The trouble is that `get` tells the reader nothing and clashes with C# accessor vocabulary, and `flag` hides its purpose.

I'll rename the field to `hits`, because every use of it is a set of colliders a hit-test found. I'll rename the local to `IsHit`, since it turns true the first time a target is struck and gates the single CameraShake.Shake(0). The casing is unusual for a C# local. I'm keeping it because it reads clearly and the shake guard is its only use.

A different option is to turn `hits` into a local inside each method or lambda. Each explosion callback assigns it and immediately iterates it, so that would work, and it would stop callbacks from overwriting a shared array. But that is a scoping change rather than a rename. Another script might read the field, though it is private, so probably not. The melee logic also still needs a look to confirm nothing depends on the array surviving between calls. I'll keep it as a field for now so this stays a pure rename, and leave the scoping question for later.

The risky spots are the closures. Three explosion lambdas each assign and iterate the field, and every reference inside them has to move to `hits` together. The melee loop indexes the array as `hits[i]` and binds `me` from it, so every index site must change as well. Since the field is private, the compiler will flag any reference I miss inside this class. Unity serialization is not involved: the field is private and not marked for serialization, so no scene or prefab data refers to the old name.

The same naming problem runs through related classes, and they should change with this one. Zombie has a public `get`, filled by OverlapBoxAll at Eatpos with mask 512. It is really the list of eat targets, so `EatTargets` fits. The balloon zombie reads and writes `Myself.get`, so it has to follow that rename. In Zombie.IsBlankGround, the `left` and `right` variable names are swapped relative to the directions they cast (Vector2.left versus Vector2.right). I'll swap them back and update the checks that use them, so each direction pairs with the same down ray and WalkDirection as before. BoomAttack also has a `get` field that becomes `hits`. Because Zombie's field is public, it may be serialized in prefabs, so I should confirm that no inspector data or other script still refers to the old name.

No behaviour should change, so a test should pin down outcomes. An explosive bullet should still damage every Health within radius 6 on mask 1152. A melee swing should damage each eligible target once per swing and shake the camera only once, even when several targets are hit. A zombie should still stop at walls and ledges in both walking directions.